The profile-based constructor of SurfaceParameters reads its eight values through single-letter accessors like d(), D() and g(). Nobody can tell which slot gets width, height or rotation without consulting the order comment. The profile source should expose descriptively named accessors so the mapping reads clearly.

Right now SurfaceParameters(D.IProfileSource) fills firstParameter through eighthParameter from profile.d(), D(), g(), F(), f(), E(), e() and G(). What each of these means is unclear. The only thing keeping the profile path consistent with the fragment constructor is a doc comment that spells out that letter sequence. The fragment path already uses descriptive getters, ending with GetOffsetY into eighthParameter. So I want the profile source to offer the same vocabulary: GetWidth, GetHeight, GetThickness, GetRotation, GetOffsetX, GetDepth, GetScale, GetOffsetY, in that slot order. Then both constructors read the same way, and the comment can simply say the order matches instead of listing letters.

The renames belong on IProfileSource itself and on every implementer. Any other callers of the old letter accessors probably need updating too, and that still needs a look. A slot swap would compile silently, so a test should build SurfaceParameters from a profile and from an equivalent fragment and check that all eight parameters come out equal position by position.